The batch insert for item specifics computes a local maxVal that maps int.MaxValue to int.MaxValue, so it always equals MaxValues. This no-op obscures the code and suggests special handling that does not exist. It should read plainly, with stored values staying the same.

In the loop that builds the multi-row INSERT, each entry in batch gets parameters @cid, @nm, @req, @ft, @min and @mx. Before binding @mx, the code sets maxVal to s.MaxValues == int.MaxValue ? int.MaxValue : s.MaxValues. Both branches give the same value, so the conditional does nothing. A reader could take it for a sentinel conversion, for example to NULL or to a column limit, and go looking for a bug or a missing mapping. This looks like part of a wider pass that drops redundant locals and renames vague names elsewhere.

I bind s.MaxValues straight to @mx and drop the local. I considered making the branch real, for example writing DBNull for "unbounded". That would change what ends up in the database and what readers of the column expect, so it is out of scope. Behaviour stays the same, including for int.MaxValue. A test should insert a spec with MaxValues = int.MaxValue and one with a normal value, and check that both round-trip unchanged.